Several Unity scripts carry redundant casts. In CompanyScript, Sound1Play and Sound2Play cast the instantiated GameSound prefab to GameObject twice, once with a C-style cast and once with "as". This is noise that invites confusion and analyzer warnings. The casts should be removed without changing behaviour.

In Sound1Play and Sound2Play, the Instantiate result is cast with (GameObject) and then run through "as GameObject". The explicit cast already produces a GameObject, or throws if it can't, so the trailing "as" does nothing. It only hints, misleadingly, that a null result is expected. I'll keep the explicit cast and drop the "as". A failure to find the prefab still surfaces at that line instead of later as a null-reference exception on GetComponent<GameSound>(). Keeping only "as" would be the other choice, but it hides a wrong-typed prefab, so the hard cast is the better one to keep.

The same double cast appears in FruitCell (OnClick and playSoundFruit) and ScrollFruitList. CutScene and InitBase have redundant numeric casts, such as (int) on an int and (float)1.2. I'm tidying those in the same pass. Nothing observable should change, so there is no new test to write. The sounds should still play when these methods run.